Reading a typed value out of a row (a column of a DataRow, a long, double and so on) currently needs a live database object, even though the conversion has nothing to do with any connection. New code that keeps the user's last race setup and builds tracks from JSON-backed records has to read rows without opening a database, and it cannot do that today. The row readers should be usable from anywhere. The database upgrade code that copies old column values into new columns must keep working exactly as before. This file should also stop depending on the Phidget library it has no use for.

This part of the Database class runs schema upgrades. For each row of Races it reads RaceId, CallbuttonDelay, FuelPitStartDelay, FuelDigitalPitStartDelay and the two black flag penalty types through this.RowKeyToLong and this.RowKeyToDouble. It then issues UPDATE statements that set BlackFlagDelay, FuelPitStartDelayMax and FuelDigitalPitStartDelayMax from the old values. When a penalty type equals RaceConfig.BLACK_FLAG_STOP_AND_GO_, it updates the row because a stop-and-go penalty does not use BlackFlagTime. The readers are only reached through an instance, which is fine inside Database but not for callers that have no Database.

Those callers now exist. LastRaceSetup.SaveDriverList takes DriverId and CarId from DataRows, and the TrackModel constructor that takes a Hashtable reads the id, name and scale from a JSON-backed row. Neither has a connection to hand, so I am moving the row helpers into a partial of Database as public static methods. Each reader except RowKeyToArrayList has one overload for DataRow and one for Hashtable, and all of them go through a RowValue lookup for their row type. Once they are static, C# will not let me call them through this, so the calls here become plain RowKeyToLong and RowKeyToDouble. Inside the class I don't need to write Database.RowKeyToLong. I thought about keeping instance wrappers that forward to the static versions, but that would leave two names for one thing, and any caller that really has no database would still be stuck.

The new helpers treat a missing column, a null row or a DBNull value as the type's default. So if an old Races row has a null CallbuttonDelay or FuelPitStartDelay, the upgrade writes 0 into the new column. I still need to compare that with what the old instance helpers did for null, so that an upgrade doesn't change values users already have. Values are converted with Convert.ToInt64 and Convert.ToDouble, which should handle the types SQLite returns. A penalty-type column that is missing now reads as 0. It only leads to an update if 0 equals RaceConfig.BLACK_FLAG_STOP_AND_GO_, and that needs checking.

The using for Phidget21 looks unused in this file, so I am dropping it. Every other call site across the project that reaches these helpers through an instance needs a look, because calling a static member through an instance is a compile error. That includes this.RowKeyTo… inside other Database partials and calls through a held database reference. The build will point them out, and each one becomes a call on the type. The old instance definitions also have to go, or the new static overloads with the same signatures will clash with them.

A test should create a Races table in the old schema with a few rows, run the upgrade, and check several things: BlackFlagDelay equals the old CallbuttonDelay, both Max columns equal their start delays, and the stop-and-go rows get their update. It should add a row with a null delay to pin down the 0 default. Separately, it should call RowKeyToLong and RowKeyToDouble on DataRows and Hashtables with a missing key and with DBNull, without creating any Database.